In the Bestiary, scrolling the mouse wheel down moves the selection the wrong way instead of to the next entry. Scrolling down should select the next entry, as the wheel handling intends. A player test should pin this so the wheel direction cannot silently flip again.

The Bestiary wheel handler computes scroll as the negated Input.mouseScrollDelta.y. Scrolling down gives a negative wheel Y, so the negation turns it positive and the selection moves the wrong way. The comment even claims the negated value is negative, which is false. The fix belongs in that GUI code: read the wheel Y directly. The existing player test, SubmitOnALockedMovieDoesNotPlayIt, never touches the wheel. It clicks Bestiary and presses the RB button to reach the locked entry, so it could not catch this.

I extend that test rather than write a new one, because it already boots, opens the Bestiary and checks the locked entry. After opening, the view should show "Name: Enemy 1". I then set UnityEngine.Input.mouseScrollDelta to a downward value, run one frame, and assert "Name: Locked" is selected. The RB press, the "Name: Locked" check and the Submit check that no MovieView opens then follow as before. I should check whether the test input stub clears the wheel delta after a frame, since a lingering value could keep scrolling and shift the later assertions.